The HPApps provider writes session and field DateTime values as compact stamps (year, month, day, a literal T, then time), but the result follows the machine's current culture. On machines whose culture uses a non-Gregorian calendar or other digits, the stamp comes out different. Make these stamps always come out in the same Gregorian form, whatever the regional settings, so downstream consumers can parse them.

Right now both places that turn a DateTime into a stamp call string.Format with the pattern "{0:yyyyMMdd'T'HHmmss}" and no format provider. One place handles session properties, keyed with the "S." prefix. The other handles field values whose type is exactly DateTime. With no provider, .NET uses the thread's current culture, and that culture's calendar. On a machine set to something like Thai Buddhist or Hijri, the year and the other parts come out in that calendar. So the stamp is only the same across machines by luck. The comment even promises a fixed compact stamp, and that isn't true today.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which needs a System.Globalization using. I'm keeping string.Format rather than switching to DateTime.ToString. The session value comes back from reflection as an object, and I don't want to cast it. I'm not changing the pattern, so on an invariant culture the output stays exactly the same. A test should set CurrentCulture to a culture with a non-Gregorian calendar, for example th-TH, then serialize a session DateTime and a field DateTime. It should check that both give the Gregorian stamp.